Posting the assessment to the server is fragile in three ways. First, the XML goes into the form body unencoded, so answer or question text containing characters such as "&", "+" or "%" reaches the server garbled. Second, the document is built only when the request stream is ready, so an answer given while a section's post is under way can leak into that earlier post and change its testComplete flag. Third, a failed post, whether from an error status or a dropped connection, goes unreported and the user never learns the answers were not saved. All three need fixing, with tests that pin them down.

Right now the post method creates the HttpWebRequest and calls BeginGetRequestStream with RequestReady as the callback. RequestReady then calls assessment.getXML(testComplete) and writes "assessmentXml=" plus that raw string. This has two faults. The value is not URL-encoded, so a form-encoded body turns "&" into a field break and "+" into a space. And getXML runs later, on another thread, against whatever state the assessment is in at that moment. ResponseReady calls EndGetResponse without a try block, so a WebException is simply lost on the background thread.

My fix is to call getXML in the posting method, on the UI thread, and pass the finished string into the callback through a lambda. This is better than adding locking around the assessment, because it pins the snapshot to the moment of the post and keeps getXML off the worker thread. In RequestReady I encode the value with HttpUtility.UrlEncode, which needs System.Windows.Browser. In ResponseReady I catch WebException and use Dispatcher.BeginInvoke to show "ERROR SAVING XML: " plus the exception, since a MessageBox can't be shown from the worker thread.

For the tests, I change the first question's text to "First: 1+1=2 &amp; 50%" and assert that the stored post decodes back to "First: 1+1=2 & 50%". To cover the failure case, I need a way for the server to fail to store. The test harness Run can expose its file as Stored, and the test can replace that file with a directory. The test then pumps the host for a while and checks the log for the message box. For the race, I answer Yes right after Proceed, let both posts complete, and check that one of them still has testComplete="false". The keypress guards that now depend on button visibility mean a discrimination test needs to wait before pressing D4.